List forms load and show their rows for any logged-in user. A user without view rights on a kind of record should not see that list filled in. Add, edit, delete and print are already gated per user. Viewing should be gated the same way, so rights are consistent.

ListFrm keeps s_add, s_edit, s_del and s_print as per-form right strings, all defaulting to "1". The subclass that builds lists for a "thing" fills them through its right lambda, which reads Login's static field named "s_" plus the action plus the thing. BindData, though, always runs the query and fills the grid. It checks the owner scope but never asks whether the user may view at all. So there is no view right to hold, and nothing to check it against.

I'll add s_view next to the other rights, also defaulting to "1" so forms that never set it behave as now. The subclass will set it with right("view") like its siblings. BindData will return early when Allowed(s_view) fails. Checking inside BindData covers every refresh path, not only the first load.

This needs a matching s_view field on Login for every thing. Otherwise GetField returns null and the lookup probably throws, so that still needs a look. A test should pin down that a denied user gets no rows, and that the default "1" keeps existing lists loading.